In games with more than four teams, teams 5 to 8 have no spawn points of their own, and players placed in the same round can end up standing on top of each other. Each player needs a distinct, sensible spawn place. Every peer must compute exactly the same places, because the game runs in lockstep and any difference causes a desync. The vanilla spawns must stay where they are, so four-player games play as before. Separately, the widened seven-box row of remote players in the online lobby does not seem to show up and should appear whenever that screen opens.

Today the level's `GameSessionHandler.teamSpawns` holds only the vanilla spawns, but `Plugin.MaxTeams` allows up to eight teams. The extra teams have nothing of their own to spawn at. Players that `SpawnPlayers` places in one round can also land on the same point. Separately, `LobbyLayout.Apply` clones the remote player boxes and scales the row, but I need to confirm whether anything actually calls it. If nothing does, the lobby never shows seven boxes.

For the missing teams, I'll keep the existing spawns first and unchanged, then add one spawn at a time until there are `MaxTeams`. Each new spawn goes at the midpoint of the widest gap between neighbouring spawns. Neighbours come from a copy sorted by x, then by y. Because the comparison is strictly greater, the leftmost gap wins a tie. I'm not spreading all spawns evenly, because that would move the vanilla ones and change ordinary games. Random placement is out too, since peers must agree. Any ordering has to come from an explicit sort, never from hashing or timing.

There are edge cases. If the widest gap is under twice the spacing (the spacing is 2), halving it would put players nearly on top of each other. In that case the new spawn goes one spacing to the right of the rightmost spawn. A level with a single spawn has no gap at all, so it takes that same path. A level with no spawns would make the rightmost lookup fail; I'll still need to check that case against real levels.

For players within one round, I'll keep a static list of the places already taken. `NextPosition` returns the requested position if it is free. Otherwise it tries +1, −1, +2, −2 spacings along x until it finds a spot no taken place is within one spacing of. `Prepare` and `Finish` clear that list around each round, so one round never leaks into the next. Calling these from the `GameSessionHandler.Awake` and `SpawnPlayers` patches probably belongs in another file. I also need to make `LobbyLayout` a Harmony patch class with a postfix on `CharacterSelectHandler_online.Awake` that calls `Apply`. That way the layout runs whenever the lobby screen wakes.

Tests should pin down several things. The patched-method list should now include `CharacterSelectHandler_online.Awake`, `GameSessionHandler.Awake` and `GameSessionHandler.SpawnPlayers`. Extended spawns must keep the vanilla spawns as a prefix and reach eight entries. The midpoint and the right-of-rightmost fallback each need a case. Repeated calls must give identical results, matching what lockstep peers see. Several players asking for the same position must get distinct places, in the right-before-left order. Finally, a new round must start with nothing taken.